The Newbox tests hand the settings only a bare Page26 element, so whatever else the box command reads (the shared Home and Page6 keys other commands use) comes from wherever it happens to be. Some suites even write a real setting.xml beside the test assembly and restore it afterwards. I want each test to run against a complete, known set of settings, with no file on disk involved.

Today the two Newbox tests call WithSettings with just a Page26 element. One is empty, to provoke the message the command prints. The other sets Slot, Slotvalue, JTSlot, Aid_H, Aid_V, ErrMG and PCLP to zero before checking the drawn lines. BoxstartRun probably reads more than its own page. The full Setting document the route suite used to build had Home/Module2 material and thickness and Page6 colours and layers next to the command page. With only Page26 supplied, those lookups depend on something outside the test. The route and SDC suites worked around this by saving a whole Setting element into setting.xml next to the assembly and putting the old bytes back in Dispose. That is fragile and can collide when suites run in parallel.

So I'm building one way to wrap a single page in the rest of the defaults REHDSET writes. Each test states only the keys it cares about, and WithSettings gets a whole document without touching the file. Box, route and SDC tests move to the same scheme. The empty-page test should still print its message, and the slot test should still draw the same lines whether or not a setting.xml exists.